Several calls to outside services in this tool have their server address written straight into the code. The enterprise-qualification pages and web services for supervision, survey/testing and design firms point at one fixed host. The business-registration, qualification, record-update and credit lookups point at another fixed host and port. When a deployment needs a different server, or a local test setup, someone has to edit the source and rebuild. The base addresses should come from the application's configuration, so each environment can point at its own servers without code changes.

Right now the BLL class builds every external URL from a literal. The ShowZiLiao.aspx paths for "监理企业" and for "勘察检测"/"设计企业" start with one fixed host. The nanqu business and qualient GETs, the receive_record update POST and the biddingtool ex_credit lookup all start with a second fixed host and port. The WebService wrapper does the same for ServiceJL.asmx, ServiceKC.asmx and ServiceSJ.asmx. Only the generated ZBTools_SOLBERO_WebService setting is already configurable. So moving to another environment means touching code in at least two classes.

The two hosts serve different kinds of service, so I want two base-URL settings instead of one. QyServiceUrl covers the enterprise-platform host, meaning the ShowZiLiao pages and the asmx endpoints. DataServiceUrl covers the REST data host. I'll declare both as application-scoped settings in the generated Settings class, next to ZBTools_SOLBERO_WebService, and give them a local default of http://127.0.0.1:18080. I'll change that existing setting's default to the same local host too, so no committed default still points at the old server.

I'll keep each path segment in code and concatenate it to the setting, for example "/nanqu/v2/business". The paths really are fixed per endpoint; only the host varies. One setting per endpoint would make the configuration much larger for no gain. For UpdateRecordSel, the query string with info_guid and apikey still goes through string.Format, and the base is prepended in front. Because each path starts with "/", the configured value must not end with a slash, or the URLs come out with a double slash. That belongs in the config comments. The empty showZiliaoPath for "代建企业" stays as it is.

Beyond this, the app.config/Settings.settings entries for the two new keys need adding so deployments can override them. I should also search the project for any other literal references to either host. A test should check that each method builds its URL from the configured base plus the expected path. For UpdateRecordSel it should confirm that guid and secretKey still land in the query. It should also confirm that the ShowZiLiao prefix follows QyServiceUrl for supervision, survey/testing and design firms.